Several names in the TimeStopPublic mod no longer say what they hold or do, which makes the healing, hand-glow and cue code hard to follow. The left-or-right hand lookup is named after spin cues, yet healing cues, super-punch glows, mass-spin glows and heal presentations all use it. Locals such as `world` and `pubHealth` in the NPC healing path, and leftover "compat" or "code" prefixes elsewhere, are unclear. I want these names to describe their actual purpose across all partial-class files, with no change to runtime behaviour or to the network protocol.

The NPC healing entry point gets the entity's `MarrowEntity` from its `NetworkProp` extender and stores it in a local called `world`. It takes the puppet master component from the `PuppetMasterExtender` and stores it in `puppetEntity`. It then chooses one of the two as `npcRoot`. Neither name fits: `world` is one entity's marrow object, and `puppetEntity` is the PuppetMaster component, not a network entity. `ApplyBrainHealing` has the same problem with `pubHealth`, which is just the brain's behaviour health and has nothing public about it. I am renaming these to `marrowEntity`, `puppet` and `health`. Before that I need to check the lines I haven't reread in the first method for any other local named `puppet`. In `ApplyBrainHealing` the parameters are `brain`, `amount` and `entity`, so `health` cannot collide there. `ApplyEnemyHealing` uses a parameter called `health`, but that is a separate method scope.

The larger rename is `ResolveSpinCueHand(byte sender, bool left)`. It returns the right hand through the one-argument `ResolvePlayerHand(sender)`, and it finds the left hand on the local or remote rig. It is null when there is no rig. Nothing about it is specific to spin. Callers include the mass-spin glow, the naosu presentation refresh, remote spin and super-punch glows, the heal-cue hand, and a contact check that loops over both hands. I am making it an overload of `ResolvePlayerHand` rather than inventing a third name, because it is the same operation with an explicit side. The overloads differ in arity, so the inner call `ResolvePlayerHand(sender)` still binds to the one-argument version and does not recurse. I still need to confirm that the one-argument signature takes only a `byte`, so that no optional parameter creates ambiguity. The comment inside the method should then refer to "the one-argument ResolvePlayerHand" so it reads correctly next to its own name.

Since this is a partial class spread over several files, every call site has to move in the same change or the build breaks. The spin-cue handler, the remote glow methods and the heal-cue/contact code all need updating. I am handling the other misleading names in the same pass. `_compatCounterSound` and `_compatDashSound` become `_counterSound` and `_dashSound`, and the same change applies inside the lazy-load lambdas that assign them. `SpawnCodeImpactFlash` and its coroutine drop the "Code" prefix. `_publicSpinTapCount` and `_lastPublicSpinTap` become explicitly "Right", to pair with the existing left-hand fields. The aura's `usedJointBodies` set becomes `followedBodies`, since it feeds the `AuraBodyFollow` list.

I am deliberately not touching message values such as `TargetPlayer` codes, the `TimeStopPublicAction` enum, preference keys, or the sound file names "counter.wav" and "dash.wav". Those values are persisted or exchanged over the network, and renaming them would break compatibility. Only identifiers that stay inside the class change.

Edge cases to keep identical: the null-conditional chains (`?.MarrowEntity`, `?.Component`, `brain?.puppetMaster`) and the `??=` fallback that fills `puppet` from the brain must keep their order. The left-hand lookup must still return null for a sender with no rig, because the glow code relies on that to skip creating a glow. `ResetPublicSpinTapSequence` must still reset both hands' counters to zero and both last-tap times to -10.

Testing is mostly about compilation plus regression. The project should build with no remaining references to the old names. A check on `SpinTapInput.Register` through `RegisterPublicSpinTap(false)` should confirm that right-hand taps still count independently of left-hand taps. A brain-healing check should confirm that `HealingMath.FromHit` is still applied to the torso against `maxHitPoints` and to all four limbs against `maxAppendageHp`.